A new game should start with its first plane parked in the first hangar room, but that room starts empty today. After a save and reload, that room should hold the very same plane object as the first sortie slot. A room whose id is 0 also gets no floor data, although only the expansion slot should lack it. Separately, loading a save should give exactly the characters the save holds, without keeping objects or data from the game that was open before. Both problems leave a game in a different state from the one that was saved.

Right now the new-game path builds the hangar from NEWGAME_FLOORS and fills the sortie arrays, but it never places a plane in a room. So hangar_.floors_[0][0] has no planes even though sortiePlanes_[0] exists. I will set that room's planes_ to an array holding sortiePlanes_[0]. That has to happen after the loop that creates the rooms, or the room will not exist yet. The room is built with HangarFloor(0), and its constructor only looks up floor data when modelId > 0. I am changing that test to modelId != -1, so id 0 gets floorData_[0] and only the expansion slot stays null.

For characters, InitGameState creates an empty characters_ only when it is null. Loading then reuses any existing characters_[i] before calling Deserialize. That was deliberate, but it means a character can carry over fields the save never writes, probably from the previously open game. I will let block 2 always build a new Character(i) for each present slot and assign characters_ directly. InitGameState will stop touching characters_, and the new-game path will set it to an empty array itself. The load path probably also calls InitGameState, so that needs a check: nothing may read characters_ between that call and block 2.

The round-trip test should assert that after reload, hangar_.floors_[0][0].planes_[0] is the same object as sortiePlanes_[0] and airplanes_.ElementAt(0). The fixture already provides floorData_ entries for ids 0 and 1, which room 0 needs now that it looks up its data.